The web dispatcher no longer builds against the current shared libraries. Its completion log for CUBE context calls picks the success severity by a name the logging enum no longer offers. Several using directives also point at namespaces or aliases it no longer needs. The file should compile cleanly again and still log successful calls at informational level and failures as warnings.

Right now the completion handler in DRATAVELWebDispatcher logs "M4296-10: CUBE context #…" by choosing LogSeverity.info when there is no failure and LogSeverity.warning otherwise. The severity names in the logging library appear to have been renamed to lowercase full words. Other dispatchers and services are moving to LogSeverity.information, debug, warning and error, so `info` probably no longer resolves. I'm switching the success branch to `information`. The warning branch already uses the new spelling, so it stays the same. The condition, the header text and the attached exception data don't change, and the log output should look the same.

While I'm in the header, I'll drop the imports that look unused or that may now conflict. These are the AccessGrant namespace, the ICertificateManager, CertificateValidationEventArgs and GrantReference aliases, the exception extensions and the DORLERIA stream flags. I still need to check that nothing in the file relies on an extension method from those namespaces. Dropping a namespace like that would only show up as a compile error. A full build of the solution pins this down. A small test could also confirm that a failed context is logged as a warning and a clean one as information.